In the failed-transaction notification path, the local variable named EncryptedTerminalSKey holds a key that has already been decrypted, or the default terminal secret key. The name says the opposite of what the value is. Anyone reading or changing the merchant notification code can be misled. It should carry an accurate name, and behaviour must not change.

Right now, when fetchMerchantResponse.NotifyURL is not blank, the code picks a key. If fetchMerchantResponse.NotifySecretKey is not blank, it runs it through RC4DataEncryption.DecryptData. Otherwise it uses MwServerConstants.TerminalSecretKey. The result goes into EncryptedTerminalSKey, which is then passed as the key argument to SendNotificationToMerchant.NotifiyWithTrails. The value is never encrypted at this point, and it is not always a terminal key. The name is wrong on both counts and also breaks local camelCase naming. I'll rename it to notifySecretKey. That says what it is for, and it matches the NotifySecretKey field it usually comes from.

This is only a rename. The ternary, the fallback, and the argument order to NotifiyWithTrails all stay the same. The same kind of naming cleanup is happening elsewhere in this pass. The only other use of the variable is the NotifiyWithTrails call, so that argument has to change too. No new tests are needed, but existing notification tests should still pass. Where one exists, a test should confirm the decrypted key, or the default key when NotifySecretKey is blank, is what reaches NotifiyWithTrails.